The SharePoint Online claims context class is hard to read and maintain because several members have unclear names. The lazy term-set cache, the per-term-set concurrent dictionary, the forms-auth header flag and the web field appear as rGbNO, bop, boo and LvuS0Z, and the dictionary is declared as _filenameCache even though it holds term-set data. Give these members descriptive names that match what they hold, so future changes to term-set caching and request configuration are easier. Behaviour must stay exactly the same.

In this class the term-set property returns rGbNO.Value. TryGetTermSetCache, UpdateTermSetCache and TryRemoveTermSetCache all work on a dictionary called bop. Both Configure overloads read a bool called boo to decide on the forms-auth header: one copies it into IncludeFormsAuthAcceptedHeader on configurable protocols, the other adds the X-FORMS_BASED_AUTH_ACCEPTED header to a WebRequest. PrintLog reads the URL from LvuS0Z. These names are unclear. The related declaration is called _filenameCache and is keyed by Guid, yet the cache methods treat that Guid as a term set ID. So the names hide what the members do.

I am choosing names that fit each use. The dictionary becomes _cachedTermsByTermSet, in both its declaration and its constructor setup. The lazy field becomes _termSetCache. The web field becomes _web. For the flag I use IncludeFormsAuthHeaders, which probably already exists or is being added as the property over the same value; the declaration needs a check so the reads still get the same state. I am only renaming. The semantics stay as they are: updates are last-write-wins, removal discards the removed value, and the Lazy caches a failed walk's null for the instance's life. Changing any of that belongs in a separate change.

Beyond this file, I still need to check the declarations of the lazy field, the flag and _web, plus any other code or reflection that uses the old names. A build will catch missed references. Tests should confirm that term-set get, update and remove behave as before, that a WebRequest gets the forms-auth header only when the flag is true, and that configurable protocols get the flag's value.